Several things go wrong when a configuration is applied, edited and exported. Deleting a device that has several children leaves some of them in the tree. When a default node is reused while applying a configuration, its group assignments are collected twice, and a parameter update on it is not counted as a change. In the export, every device with members gets a group ID based on its nesting depth, so unrelated groups share an ID. The export progress bar also jumps backwards and starts at zero. The tree, group IDs and change status should come out correct, and progress should advance steadily.

I start with the delete path. RecurseDeleteAllChilds walks ADeviceNode forward with `_result = _result || RecurseDeleteAllChilds(child)`. There are two faults here. The first is short-circuiting: once _result is true, which it already can be before the loop, the recursive call never runs, so whole subtrees are skipped. The second is the direction of the walk. Each child leaves this list when it is removed, so a forward index steps over every other child. I want to walk from Count - 1 down to 0 and put the call before the `||`. That way every child is visited no matter what _result already holds. Walking backwards is simpler than copying the list first, and it keeps the existing in-place removal.

Next is the group ID in the export. RecurseSaveTreeToFile takes AGroupID as a plain int and increments it locally. Siblings therefore receive the same value, and the ID only reflects how deep a device sits in the tree. Two sibling devices with members both write the same Group ID, and GroupingID can no longer tell them apart. Making AGroupID a ref parameter turns it into one counter for the whole walk, so each Groups element gets the next number. Both callers then need a local starting at 0 that they pass by ref. The other code path that saves the tree with its own call to RecurseSaveTreeToFile needs the same change, or it will not compile against the new signature.

The apply logic has two related problems. In the first pass, a matching default node from AAddingList is inserted at index 0 of AChangingList and _create is cleared, but the loop keeps going. Another match can then insert a second node for the same entry. A break after the insertion stops this. When that reused node's parameters are updated from the incoming XML, only DeviceNodeData.IsChanged is set and not _changed. So the method probably reports "nothing changed" even though a value was written, and _changed should be set there too.

Because the reused node now also sits in AChangingList, the second pass over AChangingList finds its group nodes again. Each (ID, device) pair then ends up in _guoAssignGroupList twice. I only add a pair if the list does not already contain it. Tuple has value equality, and TDeviceNodeData is compared by reference, which is what I want. The other file that collects groupingXMLInfo the same way gets the same guard.

The progress counters in the GroupingID and GUO loops use `_indexGroup * _indexDevice`. That product is zero for the whole first row and jumps around instead of rising. I replace it with the position in a row-major walk: the outer index times DevicesXMLNodeList.Count, plus the inner index, plus one. For the GUO loop I keep _currentCounter as the offset. The value now grows by one per step and ends at outer count times device count, which should match _maxCount. I still need to check how _maxCount is computed, to be sure the two agree.

Tests should cover the following. Deleting a node with three or more children, some of which have their own children, leaves none behind. An export with two sibling devices that have members writes Group IDs 1 and 2, and each member's GroupingID points to the right one. Applying a configuration that reuses a default node gives one group assignment per pair and reports a change. Export progress values never decrease and finish at the maximum.